In the test host's arena, a Hard computer does not stay inside the ring during a fight. Its normal play takes it past the edge: it keeps its missile distance from the target and climbs when it dodges. It then takes damage it never earned, so results about how the computer fights are only trustworthy for the one loadout on the one map that the tests use now. The arena needs to be big enough for that play. The computer test should also cover more than one loadout and more than one map, and confirm that a computer left to fight an unbeatable idle human is never hurt.

The helper that starts a match takes the human's weapons, a time limit, a health multiplier and the computers' loadouts. It passes the time limit to `TestGame.StartSession` by name, so every match runs on whatever map that call uses when none is given. The computer test is a single `[Fact]` with one loadout, BROADSWORD,RIFLE,HORNET,SWARM. It checks that the Hard AI type is active, that the computer damages the idle human within 20 seconds, and that it moves more than 2 units. Nothing checks where the computer goes after that.

The host arena builds a Map zone of 120 and a Ring zone of 160 on a floor 300 across. A computer spawns about 30 off the centre. It tries to keep up to its missile distance of 120 from its target, and its upward dodges lift it over 100 high. With the zones half as high as they are wide, that play crosses the boundary, and the computer is hurt by the ring rather than by anything in the fight. So I am widening the zones to 320 and 360 and the floor to 400, so the ring still ends inside the floor. I am also adding a comment that ties those numbers to the AI's distances, so nobody shrinks them again without knowing why. The other option is to change the AI to respect bounds, but that changes game behaviour only to suit a test fixture. The real maps are the authority on the AI's range; the fixture has to fit it.

Widening the zones breaks the warning overlay test. It places a mech at z = -55 and dashes it to trigger the ring-in warning, and that point is now well inside. I am moving it to -155, which should sit just inside the new edges the same way -55 did before. I still need to run that test to confirm the message appears.

For coverage, the helper gets a map index that is passed straight to `StartSession` ahead of the time limit. The other callers pass 0, which should keep them on the map they get now. I will check that 0 really is the existing default. The computer test becomes a `[Theory]` over the map and the loadout. It runs the original loadout on map 0, plus RIFLE,GATLING,HORNET,NOVA on maps 0 and 1. The second loadout probably has a different preferred range, and map 1 has its own bounds.

The new assertion comes after the existing checks. The human gets `ApplyBonus(-1f)`; a negative health handicap should make it invulnerable, so the fight can go on without ending. The test then asserts that `TestGame.Until` with the bot's health below its maximum stays false for 30 seconds. The idle human never fires, so any drop in the bot's health can only come from leaving the ring or the map. One edge case: the bot's health must still be full when the wait starts. That should hold, because the human is idle and the bot is only attacking.

The test should prove three things across both maps and both loadouts: the Hard computer engages and wears the human down, it moves, and it is never damaged by its own movement over a sustained stretch. The spectator and reaction tests keep their behaviour apart from the extra map argument.